When the system runs on MySQL/MariaDB, the check for whether a teacher is already busy at a given weekday and time fails. The query compares times with SQL Server's `CONVERT(time, …)`, and MariaDB does not have that. Teacher-availability checks for schedules should work the same on MariaDB as on SQL Server. Otherwise double-booked teachers go undetected, or the check errors out.

The availability check builds a query that joins Horarios, ProfessorDisciplinas, Professores and PeriodoHorarios. It filters by professor and CodDiaSemana. It then asks whether the new entry time or exit time falls between an existing period's Entrada and Saida, using `Convert(time, …)`. That form is SQL Server syntax and MariaDB rejects it. I'll keep the existing SQL Server text as the default. When `NPSolucoesSGBD.Definicoes.SGBD` is `SGBD.MySQL`, I'll replace the string with an equivalent query that wraps both sides in `TIME(...)`. I'm not trying a single portable expression, because the surrounding code already branches per database, and the sibling period-overlap query gets the same MySQL branch. Keeping the same joins, the same placeholders and the same quote-doubling on Entrada/Saida keeps both paths comparable. Null times still become empty strings.

One limit remains. Like the original, the condition only catches cases where an endpoint of the new slot lies inside an existing one. The row-count check after the query is unchanged. A test should create a teacher busy 08:00–12:00 on a weekday. It should then assert that a 09:30–10:30 slot on the same day reports that teacher as unavailable, calling `VerificarDisponibilidade` by the horario code as well. After unlinking the teacher, the same check should report the teacher as available.